The chapter selection grid in the guiMenu layout code is hard to follow because the vertical position of each row is held in a variable called `yy`. It sits right next to `y`, which is the vertical spacing, so readers mix up the two. The grid draws chapter buttons two per row, along with a title, a play icon and bullet text. A maintainer tracing a layout bug has to work out what `yy` means each time. What we want is a name that says it is the current row's top edge. On-screen behaviour should stay exactly the same.

The loop over `selectedSystem.sections` lays the chapter buttons out in a two-column grid. The vertical position starts at `y / 2`. Whenever `i` is a nonzero even number, x resets to `p * (3.0f / 4.0f)` and the position moves down by `bh + y`. For odd `i`, x moves right by `bw + (p / 2)`. That one value feeds five places: the "ChapterButton" rect, the title label offset by `9 * guiModifier()`, the screen-space hit rect `myRect` built with `bgRect.y`, the play icon box, and the bullet label under the title. Calling it `yy` while `y` is the gap between rows means a reader can easily use one where they meant the other. The two names differ by a single letter, and both appear in the same expression `yy += bh + y`.

I'm renaming it `rowY`, because it always holds the top of the current row of buttons. I thought about folding the row math into a helper that computes the position from `i`, for example `y / 2 + (i / 2) * (bh + y)`. That would change how the value is produced inside a loop that also updates x incrementally, so the two axes would then work in different styles. That goes beyond what is needed here. A pure rename keeps the arithmetic exactly as it is and keeps the change easy to review.

The other uses of the name need care. Every read of the old variable inside the loop must change: the button rect, the title label, `myRect`, the play icon box and the bullet label. If I miss one, the build fails because the old name no longer exists, so the compiler catches a partial rename. It would not catch me swapping in `y` by mistake, though. So I'll check that `y` keeps its own two jobs: it sets the start value `y / 2` and it is part of the row increment. I also need to leave the `bgRect.x`/`bgRect.y` offset in `myRect` alone, since the hit test uses screen coordinates.

This fits the wider tidy-up in the partial guiMenu class. Other parts of it are renaming one-letter or unclear locals, like `s`, `r2`, `w2`/`h2` and `currSarg`, and dropping redundant `as` casts and `(float)` casts. I'll keep this rename to a name only, so the whole set reads as naming work with no change in behaviour. I'll still check the rest of this method for any other use of the old name.

There is no logic to test. A useful check is to open a system with an odd number of sections, such as three, and with an even number. Then confirm that the second row starts at `y / 2 + bh + y`, that the last odd section sits alone in the left column, and that pressing a button still tints its play icon blue. That last point shows the hit rect and the drawn rect still line up.